The `TestResult` values are spelled inconsistently across the test-case code. Some files use `Failed` and others `Fail`. "Not applicable" is written two ways. Pass, skip and abort use mixed casing and wording. The In Power Transfer FO temperature test is one example, and it still uses the older spellings. Because of this, one outcome can appear under different names, and checks or reports that look for one spelling can miss the other. The goal is a single agreed name for each outcome, used the same way in every test file. The pass, fail, skip and abort decisions themselves must not change.

This test sets outcomes on `qITestResult` and `_MpTestResult` through `TestResult` members. A force stop for high temperature records `Failed`, along with a description that includes `RTDataManager.MaxTemperatureValue`. When the BSUT never initiates a Digital Ping, it records `Skip`. The FO temperature check records `Pass` when `Maxtemperature <= maxtemp` and `Failed` otherwise. The abort branch records `Abort`. If power transfer is never reached, it records `NA` when `assersion` is non-null and `Failed` otherwise.

The problem is in the enum spellings. Other test files write the same outcomes as `Fail` or `NotApplicable`. Any code that compares results, such as a `!= TestResult.Pass` guard, probably treats members that mean the same thing as different values. It may also print them under different labels. That makes summaries unreliable, and it depends on which author wrote which file. I want one canonical member per outcome: `PASS`, `FAIL`, `SKIPPED`, `Aborted` and `NA`. Every use should point at those.

One alternative is to keep the old names as aliases that share underlying values with the canonical ones. That would avoid touching every file, but `ToString` and anything that parses or displays the enum would still be ambiguous about which name comes out. It also leaves both spellings available for new code. A clean rename makes the compiler find every stale reference, so I'm taking that route. In this file the work is mechanical: each old member maps to its canonical one. `NA` already matches and stays as it is. Nothing else in the file's logic should move. The `<=` comparison against `maxtemp`, the description strings, the `Stop_Service` calls with the `"_Run" + icount` suffix, and the measurement object creation all stay the same.

There are a few edge cases. The existing `NA` checks, such as `TestResult != TestResult.NA` elsewhere, keep working because that name survives. `NotApplicable` folds into `NA`, `Fail` and `Failed` both fold into `FAIL`, and nothing is lost because those pairs meant the same thing. I still need to look at anything that persists or parses result names as strings, such as report templates, exported files, database columns or `Enum.Parse` calls. The text the enum produces changes for several outcomes, so stored or expected strings might no longer match. I also want to check that any switch over `TestResult` doesn't end up with duplicate or missing cases after the merge.

Outside this file, the enum definition itself changes. So does every other test-case version that uses the old names, including the V_1_3_2, V_2_0_1 and base test cases. Since removed members break the build, compiling the whole solution is the practical way to find them all. Result-to-colour or result-to-label mappings in the UI or reporting layer probably need the same update.

For testing, I'd run this test's decision logic with a reading below the limit, one exactly at the limit and one above it. The expected results are `PASS`, `PASS` and `FAIL`. The missing-Digital-Ping path should yield `SKIPPED`, the abort path `Aborted`, and the no-power-transfer path should yield `NA` or `FAIL` depending on `assersion`. A check that serialized results use the canonical names would catch any reporting mismatch.